The client core always starts the beta runtime claiming to be version 0.1.9, whatever build is actually running. Update checks and anything else that reads the current version are therefore wrong once the product moves past 0.1.9. The runtime should receive the real version of the running build.

Right now `Runtime(NativeHost)` builds a `BetaRuntime` and passes the string literal "0.1.9" as `currentVersion`. Apart from the `native` parameter, everything else it passes comes from the core's own state: `configuration`, `singleInstance`, `storage`, the session directory from `route.DebugContext`, the cable helper and the shared `updates`. The hardcoded version is the odd one out. It was probably correct for one release and then went stale. Since `sharedUpdates` goes in alongside it, the runtime most likely compares against this value, so a stale literal could offer an update that is already installed, or skip a real one.

I'll pass a `version` value held by the core, in the same way the other inputs arrive. I could instead read the assembly version inside `Runtime`, but a value supplied to the core keeps one source of truth and lets tests choose it. The value has to be set wherever `BetaClientCore` is constructed, so I still need to check every constructor and caller, including test fixtures, and make sure a null or empty version can't get through. A test should build the core with a distinct version string and confirm the runtime's current version matches it, if that is observable.